The distance meter misbehaves at high speed. When the player covers more than a metre between physics steps, the meter jumps, and milestones that land on skipped values never fire: even-metre updates, the speed-ups at multiples of the rate, and the rate changes at 2222 and 3333. The last rate change never happens at all. Pressing Escape also sometimes fails to pause. Every milestone should fire, and Escape should pause reliably.

Right now `UpdateMeter` runs from `FixedUpdate`. It checks whether `last` differs from the truncated `player.localPosition.x` and, if so, sets `travelDistance` straight to that value. Any check on an exact value, such as `travelDistance % 2 == 0` or `travelDistance % rate == 0`, is missed whenever a step skips past it. The rate ladder is also broken. `rate` goes from 150 to 250, but the 3333 branch tests `rate == 200`, so it can never match, and it sits in an `else if`. I'll step `last` up one metre at a time in a `while` loop, setting `travelDistance = ++last`, so every checkpoint runs in order. I'll compare against 250 in a separate `if`. A single big catch-up jump wouldn't help, because exact-value checks still need every integer visited.

The loop stops when `pc.isDead` is set and does nothing if x goes backwards. The old code would have pulled the meter down in that case, and it shouldn't. The Escape check uses `Input.GetKeyDown`, which only holds for the frame the key is pressed, so polling it in `FixedUpdate` can miss it. It belongs in `Update`. Tests should cover a jump of several metres across a multiple of `rate` (the speed-up should fire), the rate reaching 500 past 3333, and Escape pausing on every press.